In the product settings code that enrolls speaker-link secondaries in the Mozart beta software program, the local variable holding those products has a garbled, unreadable name. It should be renamed to something clear so the loop's purpose is obvious to whoever maintains it.

When the beta opt-in changes, the code awaits SpeakerLinkGroupManager.GetSpeakerLinkSecondariesAsync(_product) and stores the result in a local called slavsolleDexs. It then iterates over it, calling Repository.SetMozartSoftwareBetaStatusAsync for each secondary's serial and logging the result. The name is unclear, and it reads like a typo, which makes a reviewer wonder whether it refers to some other collection.

I'll rename it to slaveProducts, which says what it holds: the secondary products in the link group. That also matches the loop variable secondaryProduct. The variable is local and used only in the foreach that follows, so only its declaration and that one use change. Behavior stays the same: the same call, the same iteration, the same logging. No test needs to change. A build is enough to confirm the rename is consistent.